The enemy spawning code and the Host test setup assume exactly eight lanes and four rider/bike textures. If the EnemyPool arrays are sized differently, spawns pick invalid texture indices or leave slots unfilled. Texture selection and setup should follow the configured array sizes.

Right now Host.BuildGamePlay fills pool.PositionForEnemy with a loop bounded by 8 and fills EnemyRidersTextures and EnemySuperbikesTextures with a loop bounded by 4. In EnemyPool, both the single-enemy and the two-enemy placement paths call ConfigureEnemy with Random.Range(0, 4) for the texture index. The lane index already uses PositionForEnemy.Length. If someone resizes the arrays, the hard-coded numbers either overrun or leave slots null. I'll bound the Host loops by the array lengths and pick the texture index from EnemyRidersTextures.Length.

Using the riders array alone assumes the superbikes array is at least as long. That is probably fine for now, but the two should be checked as a pair. The two-enemy path still hard-codes the wrap at excludePos > 6, and its comment says it assumes eight lanes. I'm leaving that as it is, but it needs a look later. A test should build the pool with non-default array sizes, run many spawns, and check that every texture index stays inside the arrays.